The generated wrapper for the performance capture MonoBehaviour in Pellatia.Tools.Performance no longer builds against the current Il2CppInterop runtime binding. Its Awake, Update, OnDestroy and constructor wrappers pass the exception slot to il2cpp_runtime_invoke in a way the binding no longer accepts. The same mismatch appears in other wrappers in the project, such as the post-engagement services. Please bring this file in line so it compiles again. Native exceptions must still come back as managed exceptions, and calls that report no exception must still return without throwing.

Each wrapper method in this class follows one pattern. It declares a local IntPtr exception initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, passing the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The method info pointers are NativeMethodInfoPtr_Awake_Private_Void_0, the Update and OnDestroy equivalents, and NativeMethodInfoPtr__ctor_Public_Void_0. The call sites in other wrappers, including LostEngagedUserService and LostLastActiveDeviceService, and the newer Settings wrapper all pass the exception as out. That tells me the binding's last parameter is probably declared out now. C# will not accept a ref argument for an out parameter, so these four calls are the problem.

The fix is to pass the exception local with out at each of the four call sites and change nothing else. The code also suggests a second option: declare the variable inline at the call, as the Settings wrapper does with out IntPtr exc, and drop the separate declaration. I am not doing that here. Keeping the existing IntPtr exception = default; lines and the explanatory comments in Awake leaves the method bodies unchanged apart from the keyword, keeps this file consistent with the other edited wrappers, and keeps the edit easy to review. The early initialisation is harmless because an out argument may start out already assigned. The extra standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of Update and OnDestroy is outside this task, so I leave it as it is.

On behaviour: at the call boundary an out argument is passed the same way as a ref, as the address of the local. The native side should still write the exception pointer into the same slot. Because the local still starts at default, a call that leaves it untouched probably still reads as IntPtr.Zero, and RaiseExceptionIfNecessary then does nothing. The constructor is the case to check. It chains to the pointer constructor through il2cpp_object_new before the invoke runs, so Il2CppObjectBaseToPtrNotNull(this) should already have a pointer when the out call happens. I still need to search the rest of the project for remaining ref call sites to il2cpp_runtime_invoke, since other files are affected as well.

Most of the verification is that the project compiles. Beyond that, a test should check two things. Constructing this behaviour, and calling Awake, Update and OnDestroy in a normal state, should complete without throwing. A native method that raises should still surface as a managed exception from RaiseExceptionIfNecessary, which shows the out slot is still filled in.